The INI reader class has redundant code around decimal separators and string reading. The float reader swaps "." for the current culture's decimal separator twice in a row, the second pass doing nothing. The separator lookup and the string reader carry throwaway variables. This makes the code harder to read and maintain. I want these paths tidied so each step happens once and reads plainly, with no change to what values are returned under any culture.

When a double is read, the code gets the current culture's NumberFormat and replaces "." in the raw string with NumberDecimalSeparator. It then does the same replacement again through getDecimalSep(), which reads the very same CurrentCulture separator. As the existing comment says, once the first pass is done no "." is left unless the separator itself is ".", so the second pass changes nothing. I keep the call to getDecimalSep() and drop the inline lookup, so the culture logic lives in one place. In getDecimalSep() I collapse the null-initialised NumberFormatInfo and the CultureInfo local into a single expression, CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. In z_GetString, returnStr starts as pDefault but is always overwritten before it is returned, so I return the decoded code page 1252 string directly.

The unqualified CultureInfo needs a using for System.Globalization in this file. I still need to check that it is there, or fully qualify the name. The double parse still relies on double.Parse with the current culture, and still catches failures in the same try block. The fresh buffer, the bytesCount slice and the TrimEnd('\0') in z_GetString stay as they are, so the strings returned do not change.

A test should parse a value such as "1.5" under a culture whose separator is "," and under one whose separator is ".", and get 1.5 both times. It should also check that a string key, and a missing key that falls back to pDefault, read back exactly as before.